The interactive console driver for the game has three rough edges. Typing "enter" presses Return, but menus that listen for the Submit button ignore it, even though the engine's default input treats Return as Submit. A mistyped "click Component.Method" crashes the whole session instead of telling me what went wrong. The status line's "world 1 stars" reads from whichever level select it happens to find, which may be World 2's, and nothing reports whether World 2's door is open. I want "enter" to behave like a real Return press, a bad click to print a helpful message and keep going, and the status to report both worlds correctly.

Right now the loop's "enter" case only calls Press(KeyCode.Return). In the engine's default input, Return also drives the Submit button, so any UI code that reads Submit never sees this keypress here. I'll hold Submit down for the same step as the Return press and release it afterwards, mirroring how the test helper Keys handles "enter". I'm not adding a separate "submit" command. A real Return press produces both at once, so keeping them together keeps the console faithful to the game.

Click finds the nearest component of the named type and passes the remaining words to EngineHost.Invoke. When the method name is wrong, or the argument count doesn't match, Invoke probably throws MissingMethodException, and nothing catches it, so the session ends. I'll catch only that exception and print the component name, the method name and how many arguments were given (words.Length - 2). The usage text follows that message. Then I'll return before EngineHost.Step, so a failed click doesn't advance a frame. Other exceptions should still surface, because they point to real faults in game code. The usage string is needed both here and in the default branch, so I'll lift it into a constant rather than duplicate it.

The status line currently uses FindObjectOfType<ShellLevelSelect>(), which returns an arbitrary match. The shell tests now look up "World1Select" and "World2Select" by name, so there are two selects, and the current code can label World 2's stars as world 1's. I'll select by LevelWorld == LevelManager.LevelWorlds.World1 for the stars. For World 2, I'll read the "isDoorOpen" bool from its WorldDoor's Animator and print "open" or "shut". This relies on WorldDoor having an Animator, which the tests also assume. The old null check on LevelStarText goes away with the filtered lookup. That still needs a look if any scene builds a World1 select without that text.

As for checks: the tests cover the door (shut by default, open once world 2 data is saved, shut again after a player reset) and the World1 star text. For this console, I'll check by hand that "enter" confirms a Submit-driven menu. I'll also check that "click ShellOptions.Nope" prints the message and the prompt returns, and that the status line shows the correct world 1 stars when both selects are present.